The integration tests build raw HTTP requests in two places. The public-site helper can only issue GETs with a Host header. The other test class copies the whole request and response plumbing just to add cookies and form POSTs. One shared way to send test requests is wanted so the two stay consistent.

Right now `PublicSite.Get` creates an `HttpWebRequest` against port 8080, sets `Host`, disables redirects, and sets a 120000 ms timeout. It then reads the response, falling back to `e.Response` on a `WebException`. The other test class's private `Request` does nearly the same thing against port 8081, but it also attaches a `CookieContainer` and optionally POSTs a url-encoded form. That duplication exists only because `Get` is too narrow. Rather than copying more features into `Get`, I'll pull out a general `Send(url, host, cookies, form)` on `PublicSite` and make `Get` a thin call into it.

Some edge cases need care. Setting `request.Host` to null would be wrong, so I only set it when a host is given. A null `CookieContainer` is fine and just means no cookie jar. The form is written only when non-null, and that is also what switches the method to POST. The other class's `Request` then reduces to a single call with a null host, and it no longer needs `System.IO`. Existing tests in both classes should keep passing unchanged, especially the cookie-based login flows and the Host-routed GETs.